The page setup margins are wrong. Each time the page setup dialog is accepted, all four margins grow by about 2.5 times. A second OK grows them again. The printout then places text using those inflated values, and long lines wrap at a width that does not match the margins. A user who types 30 mm for the left margin should see 30 mm the next time the dialog opens and find the text starting there on paper. Accepting the dialog without edits must leave the margins as they were, and Cancel must change nothing. Preview and real printing should agree.

Today `ShowPgDialog` takes the `Margins` object from `GDLG_PageSetup.PageSettings` on OK. It multiplies each side by `CST_CNV_INCH` (2.543) and truncates. That object is the same one the document prints with, so default margins of 200/200/150/150 become 508/508/381/381. Every later OK compounds this. The print handler makes it worse. It switches `PageUnit` to millimetres, takes `MarginBounds.Left` and `Top` divided by 10 with integer truncation, and wraps against `MarginBounds.Width / 2.543`. Each step guesses at a unit that was never millimetres.

The root issue is that `PageSettings.Margins` is always in hundredths of an inch. The dialog itself writes what the user accepts. Correcting the constant to 2.54 would still convert a value that needs no conversion, and it would still compound. Instead I set `EnableMetric` so the dialog shows millimetres and does the conversion both ways. `ShowPgDialog` then only shows the dialog, and the constant goes from both classes. In `SetPrPage` I keep the default page unit and use `MarginBounds.Left`, `Top` and `Width` as they are, so positions and wrapping share one unit. Under Mono, the PostScript printer appears to draw text at one point per hundredth of an inch. For real printing there, not preview, I scale the graphics by 0.72. I reset the transform first because the same `Graphics` is reused across pages.

The round trip through millimetres can lose one hundredth. Tests should allow ±1. The page-setup test should cover three things. Plain OK keeps 200/200/150/150. Typing 30 and 20 mm shows 51 and 38 before the edit and stores roughly 118 and 79. Cancel after editing changes nothing. The printing test should check that each wrapped row fills but does not exceed the margin width.